Several streamer-protocol answers are mishandled, and the failures are hidden. An ERROR answer with an SPI or SPR code, or with an unlisted reason, does not get the right error code. A config-register-4 read that one side answers with BUSY does not come back as an error. A config dump never releases the waiting sender. A send that throws leaves the command queue marked busy. A new streamer software version on a paired device does not report the re-check's outcome. An unknown program label gets no name. A demo-mode transmitter rename does not appear in the list. All of these should behave correctly and be covered by tests.

The answer parser's error branch compares the reason text against literal strings such as "SPI,<SPI Error Code>" and "SPR,<SPR Error Code>". A real answer like "ERROR=SPI,12" can never match those, so it falls through. Any reason outside the list also leaves ResponseErrorCode untouched, and only an empty reason is set to the generic Error. I want prefix matching on "SPI," and "SPR,", plus a final else that sets EnumCommandError.Error. That way every error answer carries a code. I prefer this to adding more literal cases, because the code after the comma varies. Tests for "ERROR=SPI,12" and "ERROR=WHATEVER" can join the existing ErrorAnswerSetsErrorCode cases.

For GetAllConfigRegistersCommand, the parser calls GetAllConfigRegistersAnswerReceived(answer) and ignores the result. So nothing signals CurrentCommand.are when the dump is complete, and the sender waits until it times out. I will make that helper report whether the last piece has arrived, and the parser will set are only then. Setting it on every piece would release the sender too early. The test resets are, clears GetAllConfigRegistersResponse, feeds two pieces of 80 zeros, and expects WaitOne(0) to succeed.

In the command queue, IsBusy is set to true before the send and set back to false only after it. If SendBTCommand throws, the flag stays true and the queue looks stuck. I will wrap the send in try/finally so the exception still reaches the caller, which the test asserts with Assert.Throws, while IsBusy is cleared. To drive the sender in tests, I will use a scripted ISRCommunicationManager assigned to CommandQueue.CommManager. It parses a canned answer per command, or returns nothing so the step times out. Both ReadConfigRegister4 and CheckHIAccessoryAuthentication should then return MaxTimeOutGetConfigRegister.

In BTCommandSender, the register 4 error check treats a side's answer as a failure only when its code is exactly EnumCommandError.Error. With the parser fix, BUSY stays ErrorBusy and would slip past that check. So the check has to count any error code on either side. The test expects SRError along with the ErrorBusy code. The software check has a second problem. When SWInfo differs from PreviousSWInfo on a device paired once, it clears IsSRPairedOnce and runs ReadInitialSRProperties, but it throws the result away and reports Success. Its result should become the response. Also, the short loop in ReadInitialSRProperties re-runs a failing step, even a step that has just cleared IsSRPairedOnce and already run the full read. In that case I will keep the first response and not run it again. The test answers SW=2.5 against a previous value of 2.4, and PROT=99.0, and expects ProtocolMajorIsNotCompatible.

There are smaller fixes. GetProgramName returns null whenever TryGetValue misses, so it needs a fallback of "Unknown Program". UpdateTekTransmitterInList walks the tekTransmitters field directly. In demo mode, the list that GetTekTransmitters returns is probably a different one, so I will iterate that list and guard against null. Elsewhere, the IsSource setter assigns to itself, and the HI timeout casts TotalMilliseconds to int, which overflows after long gaps. Those should become a no-op setter and a double.

The repository tests need a look at SRRepository. Programs read before saving should survive a status answer, and a Left-only program set merged with a Right one should not throw. Both probably depend on the repository's merge code, which I still need to check. I will also add the TinitusVolumeUpCommand serialization case, "WC+CMD=0363000000", to the command table.